The request-listing code behind the warehouse ("sklad") pages uses names that mislead whoever reads it. A variable and a helper method are called as if they encrypt something ("EncriptData", "EncriptRequestStatus"). In fact the variable builds the ice-cream (morojnoe) rows of the table, and the method turns a status code into readable text. The trade-point loop variable is named "Rp", which says nothing. Please give these clear, accurate names so the code is easier to maintain. The rendered pages must stay exactly as they are.

This page builds its HTML by taking a template string and calling Replace on placeholders like {Sender}, {RequestStatus}, {SkladStatus} and {MorojnoeContent}. For each request, a string variable called EncriptData is reset and then filled with one table row per item in DepotValueinRequest: flavor name, count, item status and refrigerator depot name. That string then replaces {MorojnoeContent}. The two status placeholders are filled by a private method called EncriptRequestStatus. It lowercases the status and runs it through a switch, probably to return a human-readable label. Nothing in either place encrypts anything. The names just give the wrong idea, and someone reading "Encript" next to HtmlEncode calls could easily think some encoding happens there.

I'll rename the accumulator to MorojnoeContent, matching the placeholder it fills, which also matches SkaldContent used just below. The method becomes DescRequestStatus, since it describes a status. In the trade-point summary loop, the iteration variable Rp turns into tp, which fits TradePoints and TPID. I'm not touching the logic. Any bug the page has stays where it is, and behaviour fixes belong in separate work.

A rename is the right size here. I could wrap the status mapping in an enum or a dictionary, but that changes behaviour for unknown status strings and grows the scope. Leaving the names alone keeps the false hint of cryptography. So I'm renaming identifiers only and leaving every string literal untouched.

Each rename has to be complete. EncriptData is assigned, appended to inside the foreach and read once at the Replace, and all of those sites need the new name. EncriptRequestStatus is private, so its callers should all be in this class, here the two Replace calls for RequestStatus and SkladStatus. I'd still search the project to confirm nothing else refers to it. Rp appears three times in the row expression: TradePointName, then the ID comparisons in both Where clauses. Missing one of these fails to compile.

One detail needs care. A local called MorojnoeContent sits beside the literal "{MorojnoeContent}", and a search-and-replace must not touch the literal. The local also must not clash with any field or control of that name in the page class. That's probably fine, but I'll check the markup and designer file. The new name tp must likewise not shadow anything in that scope.

A compile is the main check. Beyond that, I'd render both views before and after against the same data and compare the HTML byte for byte. That means the request list, including the status text from the description method and the ice-cream rows, and the trade-point table with today's and total request counts. Since the output should be identical, any difference means a rename slipped somewhere.